The personal statistics and leaderboard pages name their periods and views inconsistently and in terms users don't recognise. One page starts on "Season" and the other on "SeasonToDate". Views are called "Vertical", "Global" and "Associate". Both pages should use the same names as the UI: current season, meters, all passholders, and friends and family. Then the default period matches across pages and the code reads like the screen.

Today `PersonalStatistics` starts `_selectedPeriod` at `StatisticsPeriod.Season` and `_selectedView` at `StatisticsView.Vertical`. On initialisation it loads `GetStatisticsForPeriod(StatisticsPeriod.Season)`. When building the chart, it fills a `ChartInfo` only if the view is `Vertical`, plotting `i.Vertical` with the "Meters" label; any other view gets an empty `ChartInfo`. `LeaderboardStatistics` defaults to `StatisticsPeriod.SeasonToDate`, and `GetItemsToRender` picks the global or associate list by comparing against `LeaderboardView.Global` and `LeaderboardView.Associate`. The enum members are being renamed to `CurrentSeason`, `Meters`, `AllPassholders` and `FriendsAndFamily`, so every reference has to follow or the build breaks. I could keep the old names and map them to display text, but the pages compare the enum values directly, and renaming keeps code and UI in one vocabulary. The `i.Vertical` data property is a separate thing and keeps its name.

Things to check: anywhere these enums are serialised by name, such as query strings, stored preferences or API payloads, probably needs a look. The leaderboard summary comment still says the period starts at season to date and should be reworded. Tests should pin that both pages default to `CurrentSeason`, and that `Meters` yields a populated chart while other views yield an empty one. They should also pin that `AllPassholders` and `FriendsAndFamily` return their respective lists ordered by rank.